The colour-cache code spells "ARGB" as "Arbg" in property names, for example TraceArbgValues and its counterpart ArbgValues in the related cache, as well as in comments. The misspelling invites confusion and bad searches. Rename these to the correct ARGB spelling. While at it, tidy the slot lookups so each method computes and uses its slot index consistently. Behaviour must not change.

TraceArbgValues is misspelled. The values are alpha-red-green-blue, so the name should be TraceArgbValues. The sibling cache's ArbgValues property and its "ARBG table" doc comment have the same misspelling, so I rename them together. That way the two classes stay parallel. Both properties are internal, so only callers inside this assembly break. I still need to search the project for every use of the old names, including any reflection or string references, and update them.

In the colour getter, slotIndex is already computed, yet the EnsureInitialized call and the write-back to _colorInitialized cast slot again. I'll use slotIndex throughout. GetBrush stores into a local only to return it, so it can return EnsureInitialized's result directly. None of this changes behaviour: the same array element is passed by ref and the same flag is written back. The existing tests should simply compile against the new names and still pass. It is worth one check that a slot's colour and brush come from the right table entry after the rename.